The battle manager has local variables whose names mislead readers, along with temporaries that add nothing. In UpdateActionBarUI the freshly built action-bar list is called charactersCopy, although it copies nothing. The sort comparator uses isCurrentTurnA/B for a condition that is really "has speed or is the current turn". The move handler calls plain coordinates oldPositionId and oldPositionIdY. I want these names to describe what they hold and the single-use temporaries folded into their call sites. Behaviour must stay exactly the same. This matters because the action-bar ordering logic is already hard to follow.

UpdateActionBarUI walks actionBarData.characters and skips nulls. For each character it builds a new ActionBarItemData with the team, avatar and values, and puts it in a local list named charactersCopy. It logs the order before sorting, sorts with a comparator, logs again and hands the list to battleUIManager.ShowActionBar. The list is new data shaped for the UI, not a copy of anything, so I'll rename it actionBarCharacters. That means updating every reference: the Add call, both logging loops, the Sort call and the ShowActionBar argument. If I miss one, the build breaks, so a compile error would catch the mistake.

The comparator worries me more. It computes isCurrentTurnA as currentSpeed > 0 || isCurrentTurn, and the same for B. Entries where that is true sort ahead of those where it is false. The name suggests only the current-turn flag counts, but any character with positive speed qualifies. I'll call these canActA and canActB, which fits what they mean: this entry takes part in the ordering. I'm changing only the names. The condition, the -1/1 returns and the remaining-value tiebreak that follows all stay the same, so sort order must be identical.

In the action-execution path, the code reads character.positionX and positionY into oldPositionId and oldPositionIdY and passes them to UpdateCharacterPosition before the target coordinates. These are coordinates, not IDs, so oldX and oldY read better. The argument order stays the same. It matters here that x goes in the first slot and y in the second, and the rename keeps that.

There are also temporaries used only once. These are the allCharacters list passed to InitializeHealthBars, in both the map-initialized branch and the delayed-init path, and the leftTeam/rightTeam pair passed to UpdateMapCharacters. Inlining the battleDataManager calls keeps each getter called once and in the same order, left before right. Unless those getters have side effects that depend on when they run relative to neighbouring statements, nothing changes. I don't expect them to, but it's worth a quick check. I'm not touching the debug messages.

Related files get the same treatment so the codebase reads consistently. The action-bar UI's list of entries to drop was named currentHeroIDs, which is the opposite of its meaning, and becomes heroIDsToRemove. The BP picked-list temporary becomes pickedList. A tie-break helper returns its FindAll directly, and a single-use null sprite local is folded into the initializer.

For testing, the key thing is that UpdateActionBarUI sorts identically. A fixture should mix zero-speed entries with isCurrentTurn true and false, positive-speed entries, and equal remaining values. It should then check that the sorted list passed to ShowActionBar matches the previous order. A move action test should check that UpdateCharacterPosition receives the old x and y in the right slots. Health-bar and map-character initialization should still receive the full character list and both teams.